Several operator console (OPCOM) commands are accepted but do nothing useful. "nIO" does nothing at all. Boot only prints a "TBD" message. Breakpoints are announced but never set. Single-step only prints "TBD". Address 0 is also refused by the start, inspect and breakpoint commands, although 0 is a valid address.

Wanted:
- "nIO" shows the IOX register at n and writes a value typed after it.
- Boot really bootstraps, or binary-loads a BPUN program, from the device at the given address.
- Breakpoints stop a running program back in OPCOM.
- Single-step runs the requested number of instructions and shows P.

This makes the console usable for bringing up and debugging programs.

Today `SingleIO` is an empty method. `SingleInstructionCommand` and the boot handler only print placeholder text. `InstructionBreakpoint` reports "Set breakpoint at …" without telling the CPU anything. `StartProgram`, `InspectMemory` and `InstructionBreakpoint` all test `> 0` on the result of `Numeric.ParseIntValue`. The comments say this lumps a parse failure together with zero, so an operator cannot start at, inspect, or break on address 0. My reading is that an empty or unparsable input comes back negative. I will switch those three checks to `>= 0` so that only a real failure is rejected. Boot keeps its `<= 0` fallback to `regs.ALD`, because there an empty address has to mean "use ALD" anyway.

For "nIO" I strip the trailing two characters and parse the rest as the address. If nothing parses, I answer "INVALID". Otherwise I remember the address and show `IOPort.ReadIOPort` for it. Then I enter a new state that waits for a deposit, the same way register deposits already work. I reuse `ProcessDepositRegistryKey` rather than writing another line editor. It already chooses its target from `ocMode` and returns to command mode on a completed line, so it only needs one more branch that calls `WriteIOPort`. The new state also has to be added to the key-handling switch that routes to the deposit handlers.

Boot has to turn the address into something loadable. Bit 0x2000 picks a binary load, and the rest of the address identifies the device. I look that device up with `NDBus.FindBusDevice`; if it is missing, I print "No device at …".
- A bootstrap uses `NDBus.ReadBootStrap(device.DeviceType, 0)` to read the first block to 0, then starts at 0.
- A binary load runs `BPUN.LoadBPUN` on the file attached to unit 0, then copies the code into memory and starts at the BPUN boot address.

BPUN addresses count words, while `WriteMemory` takes bytes, so the byte offset is `Address * 2 + i`. A failed load reports the device's `MemoryName` and leaves the CPU state alone. None of this works unless `NDBus` is reachable from OPCOM, so it becomes internal on the CPU class.

For breakpoints I call `_cpu.AddBreakpoint` with the execution type. The other half belongs to the CPU. After executing an instruction in `TickCpu`, if the CPU is still in RUN and the new PC is an execution breakpoint, it calls back into OPCOM. OPCOM then sets the run state to OPCOM and prompts again. I keep that callback small and internal. An alternative would be to poll for breakpoints from OPCOM's own loop, but that would miss the exact instruction boundary. I check only in the RUN state so that single-stepping does not re-trigger on an address the operator is deliberately walking through.

Single-step makes `TickCpu` internal and calls it n times. An empty count means one step, and a count of 0 simply shows P. I am not sure that one `TickCpu` always equals one instruction, because the method is described as one clock cycle and it also handles a `Cycles` counter. That probably needs a look, and a test should pin it down.

Tests should cover the following:
- "0IO" and an empty "IO": the first reads port 0, the second prints INVALID.
- A typed value after "nIO" reaches `WriteIOPort` at the same address.
- Inspect, start and break all accept address 0.
- Boot with a missing device, with a failing load, and a binary load that places the words at the right byte offsets and sets PC to the boot address.
- A running program stops at a breakpoint with OPCOM state and a fresh prompt.
- Stepping n instructions advances P as expected.